This extensions file no longer builds because the marketplace enum now spells its eBay member `Ebay`, and its switch still uses the old spelling. Callers also have to pass `false` to `PrepForNavigation` every time, even in the usual non-serializing case. Separately, when a service method fails, we want a readable HTML page that shows the method name and every exception in the chain, so failures can be reported or displayed.

The switch on `AuctionTypes` near the top still has a case for `AuctionTypes.eBay`. The rest of the code, for example the category-type mapping, now uses `AuctionTypes.Ebay`, so I rename the case to match and leave the other marketplaces as they are. `PrepForNavigation` sets `IsSerializing` on the two minimum-version navigation objects and on `UserPermissions`, and takes a required bool. Most call sites are probably only preparing a token for normal use, so I give `isSerializing` a default of `false`. Callers that pass `true` keep working exactly as before.

For reporting failures I add an extension on `Exception` that builds a small HTML document. It puts the method name in a heading, then walks the `InnerException` chain. For each exception it writes the full type name, the message and the stack trace. I avoid dumping `ex.ToString()` because that runs everything into one block, and a separate section per exception is easier to read.

Every piece of text goes through `WebUtility.HtmlEncode`, since messages and stack traces often contain angle brackets or ampersands. A null method name becomes an empty heading. An exception that was never thrown has a null `StackTrace`, so that is treated as empty too.

A test should pin down a few things:
- a nested exception produces one section per level, outermost first;
- markup characters in a message come out encoded;
- a null method name and an unthrown exception don't throw.

I still need to check where the new service client wires this in.